Two things go wrong in the article admin today. An editor whose group has power on the article channel alone cannot approve an article with the 审核 link in the article list. The link goes through the Ajax proxy, and the article should end up checked, as it does for the admin. Separately, the comment list for an article (module 0) shows every module's comments on that record id, including picture comments that share the id. That list should hold only the article module's comments, or editors will moderate the wrong content.

In the comment data layer, LoadComment builds its where clause from "1=1" and adds "ModuleID=" only when iModuleID is greater than 0. The articles are module 0, so asking for an article's comments drops the module filter. Admin_Comment.aspx?ModuleID=0&RecordID=901 then lists every comment with RecordID 901, including the picture module's ones. The code comment says zero or negative ids drop the filter so that LoadComment(0, 0) loads everything. That convention clashes with 0 being a real module.

The narrowest fix is to move the "no filter" sentinel for the module to negative values. The test becomes iModuleID > -1, so 0 filters to the article module. The record id keeps its rule, where anything below 1 drops that filter. I prefer this to giving the article module another number, because module 0 is probably stored in existing JT_Comment rows and used across the site. The risk is callers that pass 0 on purpose to mean "all modules", for example a global comment list calling LoadComment(0, 0). Those callers now get only article comments. I need to search for every call and switch the ones that mean "all" to -1.

The 审核 link renders as Admin_Article.CheckArticle(id,1,…) and posts through the ajax handler. The proxy also sends the page's query string, so type=manage and ChannelID=1 arrive with iID and iStatus. For an editor whose group has channel power on channel 1 and nothing wider, the check has to read that channel's power. It probably has to take the ChannelID from that request rather than from anything page-bound that is not set during an Ajax call. I still need to look at how CheckArticle and the proxy set up the request and the power lookup before I settle where the ChannelID is read.

The tests should pin down both behaviours. For checking, the test makes a group with 所有文章管理 and a JT_ChannelPower row on channel 1 with power 3, plus a member copied from admin's password. It inserts an unchecked article and logs in as that member. The test first asserts that the list page renders the CheckArticle call for the article, which shows the editor reaches the list. It then posts to the ajax URL with the page's query string and asserts that IsChecked becomes 1.

For comments, I extend the existing deletion test rather than writing a new one. The picture comment 图片评论二 remains on record 901. The test adds a module 0 comment on the same record, opens the list with ModuleID=0, and asserts that 文章评论 appears and 图片评论二 does not. The test's comment should also say that module 0 is the article module.